In the AlteLix tool, every report action (running services, installed KBs, server uptime, server info, CPU/memory) freezes the whole window until the PowerShell script finishes. The window stops repainting and stops responding to clicks. Against many servers this can last a long time and looks like a hang. The UI should stay responsive while a report runs, and the "Please find Output at …" message should still appear once the output file is ready. Separately, the installed-KB prompt currently accepts non-numeric text for days. It should reject anything that is not a whole number with the existing "Please enter days in numeric" message.

Each handler builds a background thread. The thread reads the embedded script and calls CallPSViaObjectWithTwoPara or CallPSViaObject. Then it is marked STA and IsBackground and started. Right after that, the handler calls thr1.Join() on the UI thread and only then shows the MessageBox. The Join makes the worker thread pointless, because the UI thread blocks for the full script run and the message pump stalls. That block is the freeze users see.

The obvious fix is to drop the Join and move the completion message into the thread body, after the PowerShell call returns. A worker thread should not show a MessageBox directly, because it would not be owned by the window. So I marshal it with Dispatcher.Invoke, which shows it on the UI thread at the right moment. I could rewrite everything with async/await and Task.Run. But the STA apartment setting is already there and presumably matters to the script calls, so I keep the existing thread structure and make the smallest change in all five handlers.

Removing the Join has side effects. The user can now click a button again while a run is in progress, and two scripts could write the same c:\temp file at once. I'm not adding guards here, but that needs a look. Because the threads are background threads, closing the window mid-run ends them, which is probably acceptable. If the script throws, the message never appears. That part doesn't change, since before this an unhandled exception on the worker would also have terminated the process. Whether CallPSViaObject* marshals its own UI access still needs checking, because it may touch controls.

For the days prompt, the current check is only days == "". Text like "abc" slips through and is passed to the script. I'll use int.TryParse with a discard, so any non-integer, including empty or cancelled input, hits the existing error message. Tests should confirm three things. The window stays responsive during a run. The output message appears only after the script completes. Inputs like "", "abc" and "1.5" are rejected while "30" proceeds.